This transaction class, like several others in the project and in the test suite, is indented with tabs, while the code we want going forward uses four spaces. Mixed indentation looks different from one editor to the next, makes side-by-side reviews awkward and produces noisy diffs whenever someone's editor quietly re-indents a file. Please bring this file onto consistent four-space indentation, together with the other affected files. No behaviour, SQL, comments or line breaks should change. A whitespace-insensitive comparison against the current file should show no differences.

The class itself is straightforward. It holds a transaction's fields, loads a single row by TransactionID, and loads a list through LoadTransactions. That method builds a "SELECT ..." statement (with TOP n only when pMaxRows is above 0) from mColumns plus a caller-supplied suffix and reads it either through GarletorCache or through a passed-in IDatabase. fill maps the 25 columns by position. There are also three static helpers: UpdatePOSPrinted, updatePOSPlated and IsTransPOSDouble. Every level of nesting in the file is a tab: the class inside the namespace, the members, the method bodies, and the continuation lines of the long string concatenations. Nothing is functionally wrong. The problem is only the indentation character.

The motivation is consistency across the codebase. The accounting exports class, the cash-up class and the slip tests use the same tab layout, so I am converting them in the same pass rather than piecemeal. Doing them together keeps the noise to a single change, and later changes to these files will then show only real edits. I am deliberately leaving the code alone even where it invites cleanup. The SQL is built by string concatenation. There is a lowercase updatePOSPlated next to PascalCase names. fill assigns Tax1Perc, which is presumably declared in another part of this partial class. Any edit to these would mix a behavioural change into a whitespace change and defeat the point of a whitespace-only review.

Mechanically, each leading tab becomes four spaces, and only leading whitespace is touched. The continuation lines need care. mColumns and the UPDATE statements in UpdatePOSPrinted and updatePOSPlated each wrap onto a second line that sits one level deeper than the statement it continues. That relative offset has to survive the conversion, so those lines end up four spaces deeper than their first line, not flush with it. Blank lines between members stay empty, with no trailing spaces. Single-line constructs such as the lambda in LoadTransactions and the Split/Select chain for RecipeExclusions keep their exact text. The XML doc comments keep their wording, including the "one a line" phrasing in the POSComment summary, because rewording them is out of scope.

I don't want to rely on an editor's auto-format for this. It might also reflow braces, collapse spacing inside expressions, or reorder usings, and then the change would no longer be trivially verifiable. A plain tab-to-four-spaces substitution on leading whitespace is predictable, and I can apply it identically to every file in the batch.

Besides this file, the accounting exports, the cash-up class and the slip tests get the same treatment. There are probably other tab-indented files that still need a look; any I find get the same treatment in this pass. If the project has an editor configuration that declares the indentation style, it should say spaces so the files do not drift back. I would need to check whether such a file exists before touching it.

For verification, the project must build, and the existing test suite, including the slip tests, should pass unchanged, since no logic moves. The strongest check is that a comparison ignoring whitespace between the old and new versions of each file is empty. A simple scan for tab characters in the converted files should find none. I would also spot-check the string literals, because a tab inside a literal would be a real change. None appears in this file, but the scan should confirm that across the batch.